IsPremaShuntWithoutMainPump gives wrong answers. It can report a non-PR2 shunt as running without a main pump. For a PR2 shunt whose calculation data has no "main_pump" entry, it goes on and searches for an entry that is not there. The check should be true only for a PR2 shunt whose calculation data holds "main_pump" with the value 0.

The guard in IsPremaShuntWithoutMainPump returns false only when CalcToolData lacks "main_pump" and the product is also not a PR2 type. So a non-PR2 product such as a TeltaTec shunt whose data does mention main_pump gets past the guard and is judged on the value alone. A PR2 shunt with no "main_pump" key also gets past it, and the following IndexOf then returns -1, so the offset arithmetic after it works from a bogus position. The intended rule is a conjunction of two requirements, so the early exit needs an "or": bail out if either the key is missing or the shunt is not PR2. Only then is the IndexOf search reached, and it is guaranteed to find something. I will also rewrite the comment so it no longer describes the old behaviour.

The test should pin down four cases. A Prema PRU-2-40 with main_pump "0" gives true. The same shunt with empty JSON gives false. A PR2 shunt whose data has other keys, one of them with the value "0", but no main_pump gives false. A TeltaTec TTM-40 with main_pump "0" gives false. That last case depends on IsPr2TypeShunt rejecting that product, which I probably still need to confirm.